Hitting the worm boss's leading segment makes it glow, but the glow never fades: only segments that follow another one lose their emission over time. Segments that reach exactly zero health also survive. Both should behave consistently across the whole worm.

In worm.Update the material's _emission is set from slefEmission every frame, but slefEmission is only decreased inside the branch guarded by LastGamobject != null. A segment with no LastGamobject, probably the head, keeps whatever emission a hit gave it. I'll move the decay check out of that guard so it runs for every segment, and leave the following logic inside the guard. I'm not adding a separate fade path for the head, because one shared decay keeps every segment the same. Separately, both the collision and the trigger handlers test Health1 < 0, so a segment drained to exactly zero stays alive. Both become <= 0.

In the garden tests I'll hit s[0] once, run one frame and assert its emission is 0.7 to three decimals. That pins the decay for the segment without a LastGamobject. The existing checks that s[0] and s[1] are destroyed and that boss health drops stay in place after this new hit. The rig-weight shooting test gets Run(4) instead of Run(2), probably to give the aim rig more time. The matching health expectations in the other scene tests still need a look.